The live analysis window cannot yet serve the newer tagging and player-tracking code. That code expects the window to open the tagging panel as an awaitable dialog, rebuild the players-and-labels list when the tracked players change, report which template list the tagging window shows, and switch off its keyboard shortcuts. It also expects the action template list to be built from current state rather than from a snapshot taken at startup. Without these, tagging and tracking cannot drive the window. The window's existing behaviour should otherwise stay the same.

Right now the constructor builds the action template list with CreateActionTemplateListControl(VM.ActionTemplates.ToList()). That hands over a copy of the templates taken at construction, so the list never follows later changes. The view model's RefreshTaggingWindow is wired to a method called RefreshTaggingWindow. The view model side is gaining TrackedVideoPlayers, ActionTemplatesByPerson, a StatisticsPlayerViewModel and a ShowTaggingWindow that goes through OpenTaggingPanelAsDialogCommand. The callers that consume these probably expect a small set of view-side hooks with specific shapes, and the view has none of them yet.

I'll add thin adapters over what already exists rather than rework the window. OpenTaggingDialogAsync calls the synchronous OpenTaggingPanelAsDialog and returns a completed Task, so async callers can await it while nothing in the dialog flow changes. RefreshPlayerListControl accepts the list of TrackedVideoPlayer but just calls ConstructLabelsAndPlayersListContainer. I'm assuming that container reads the view model's current state, so the argument only matches the expected signature. I still need to confirm that assumption. GetActionTemplateListViewModel returns VM.ConfigurationViewModel. DisableHotkeys clears KeyBindings, and the null-conditional guards against a missing collection. I'll swap in ConstructActionTemplateListControl, which takes no arguments and presumably reads the templates itself. The RefreshTaggingWindowAction assignment needs a matching method elsewhere in the partial class, so I must check that name resolves. I also need to import System.Collections.Generic and System.Threading.Tasks.

Tests should pin down four things. After DisableHotkeys the window has no key bindings. Refreshing the player list rebuilds the container from the current tracked players. The returned template list is the same instance as VM.ConfigurationViewModel. Awaiting the dialog opener completes straight away once the panel is open.